The asset-accounting code carries casts that change nothing, such as casting a newly created asset object to its own type. They clutter the code and raise compiler or analyzer hints. Remove them across the modules without changing any behaviour.

When the user picks an asset in the search list, the code builds a new `Anlagengut` from the ID stored in the list item's Tag. It then casts the result to the same `AnlagenBuchhaltung.AnlagenGüter.Anlagengut` type, which does nothing. When it saves the linear depreciation rate, it computes `Nutzungsdauer` as 100 divided by `(decimal)tbAfaSatzLinear.Value`. That `Value` is probably already decimal, as on a numeric up-down control, so that cast is probably redundant as well. The same cleanup applies in other modules, for example around `GetNullsafeInt`, `GetInt32`, `gettext` and `OPTyp.GetByID`.

The division is the one place where dropping a cast could change results. If `Value` were an integer type, the division would become integer division and skip the rounding the comment describes. So I need to confirm the type of `Value` before relying on this. The guard that sets the useful life to 0 for a zero rate stays as it is. A test should check that a rate of 30 still gives 3. It should also check a rate of 60, which must give 2 through decimal rounding and not 1 through truncation.